Several of the Mongo-backed store classes (license seats, meta files, source control, security groups) each carry their own private copy of the same wrapper that runs an operation, logs any exception and turns it into a failed result. The copies are identical today, but nothing keeps them that way. A fix to error handling or logging made in one store will silently miss the others. I want a single shared way for these stores to report failures, so every store logs and returns errors the same way as it does now.

Right now each of these classes defines a private static Run that takes a Func<OperationResult> and invokes it inside a try. It catches any Exception, passes it to DebugLogger.LogError, and returns a new OperationResult with OperationStatusTypes.Failed, a null message and the exception attached. In this license class every public operation goes through it. That covers AddLicenseInfo, GetLicenseInfo, RemoveLicenseInfo, UpdateNLFloatingLicenseInfo, CheckOutNodeLockFloatingUser and RemoveUsersFromNLFloatingList. The meta-file store has a byte-for-byte copy. The source control and security stores call a Run of the same shape, so they probably hold copies too, and I need to confirm that before deleting anything.

The cause is plain duplication. I'm moving the body once into a static Run on MongoUtility and pointing every call site at MongoUtility.Run. A shared base class is the obvious alternative, but the meta store is generic over T, and these classes may already have their own base types or interfaces. A static helper avoids forcing any of them into a new inheritance chain, and it reads the same at each call site. I also want it to be the only copy, so I'm deleting the private Run from each class rather than leaving it to forward to the shared one.

The main constraint is that behaviour must not change at all. It has to be the same log call and the same result shape: Failed status, null message, exception carried through. Callers may inspect the exception or the Tag, so I can't change any of it. Successful and deliberately failed results returned from the lambda must pass through untouched. That includes the "No seat for the user." path in UpdateNLFloatingLicenseInfo. Nesting also has to behave. For example, GetTfsGroupEffectivePermissions calls GetGroupByTfsGroupId inside its own wrapper, and an inner failure still comes back as a result rather than an exception, exactly as before. The helper must be accessible from the License, MongoMeta, SourceControl and Security namespaces. After removing the local helpers I should check each file's usings still compile cleanly.

A test for the shared helper should pin down three things. An action that throws yields a Failed result whose exception is the thrown one, and the error goes through DebugLogger. An action returning Success comes back as the same result. An action returning Failed with a message keeps that message. One operation per store whose backing collection throws would confirm every store now fails the same way.